When prices, alerts or news arrive in the background, the lists the main screen binds to are updated off the UI thread. The SignalR price and alert handlers change symbols and alerts straight from the hub's thread, and the initial load of rates and items runs in a background task. On a real device this can crash or leave stale rows. Every change to a bound list (symbols, alerts, news) should happen on the main thread, and the end-to-end job tests should catch any regression.

Today the MainViewModel hub handlers for ReceivePriceUpdate, UpdateAlert, NewAlert and DeleteAlert run their bodies directly on whatever thread SignalR calls them on. HandleAllRatesAsync and HandleAllItemsAsync are awaited from the background startup task too. Those methods fill collections the pages bind to, so CollectionChanged fires off the main thread. I plan to wrap each handler body in Device.InvokeOnMainThreadAsync and run the two population calls inside one main-thread block. The hub still starts only after both finish, which keeps the ordering the existing comment depends on. AlertHit is async and I still need to check what it touches. News loading probably needs the same treatment elsewhere.

In the job tests I want a direct check, not a visual one. The session helper ChangesOnMainThread subscribes to an INotifyCollectionChanged. For every change it records whether the current thread is Phone.Loop.Thread. I attach it to main.SymbolItems around the quote of a fresh symbol, to MainViewModel.AlertItems across creating, updating and deleting an alert, and to NewsItems before opening the news tab. After each flow I assert the list holds no false.

An empty list passes, so each recorder goes on right before the action and is read only after a wait that proves a change happened: the symbol showing, the alert list emptying, the headline appearing. The handlers are subscribed and never removed, which is fine for short-lived test sessions.